The seven-segment display paint code, like several nearby controls in Solvonex.Instrumentation.Standard, is cluttered with explicit casts that the compiler already does implicitly. This makes the drawing logic harder to read. Tidy these up without changing how anything is drawn.

In DoPaint, segmentWidth and leftOffset are Int32 values computed from p.Width, which is cast to Int32 first, so p.Width is probably a Single. The method then writes `p.Left = (Single)leftOffset` and calls `p.OffsetX((Single)(segmentWidth + base.DigitSpacing))` inside the per-digit loop. Int32 converts to Single implicitly, and `p.Width = segmentWidth` already relies on that conversion with no cast. The explicit casts therefore add noise and change nothing. I am dropping them so this file matches the same cleanup in the key-handling, autosize-font and Value setter code.

The one risk is overload resolution. If the paint-argument type had an OffsetX overload that takes an integer, removing the cast would silently pick a different method. I need to check that type's members before relying on this. The loop order, Segment.Draw calls and colour assignment stay as they are. A rendering test should confirm that each digit's left position and spacing are unchanged for several DigitCount and DigitSpacing values.